A document's alias table goes wrong in three cases. An automatic alias can reuse one a header already chose. Registering a type a second time fails on a duplicate key instead of keeping the first entry. Every type is marked as findable by full name alone, so readers may not recover it. All three should behave correctly and be covered by a test.

Today `_GetNextAvailableAliasName` turns the count of registered types straight into a name. Suppose `AddType("System.Int32", "b")` runs first. The count is then 1, so the next automatic alias is "b" again, and adding it to `_AliasedTypeByNames` collides. I want the numbering to skip any name already in that dictionary, so the next type gets "c". Adding an already-registered type also hits the dictionary. I would rather log through `Debugging.Obbevik.Error` and return null, keeping the existing alias intact. The third constructor argument is `type != null`, which is probably always true at that point. It should instead record whether `_LoadTypeFromFullNameOrAssemblyQualifiedName` finds the type from its full name.

That lookup depends on the searched assemblies. `GetEntryAssembly` may return null, so I route it through `AddAssemblyToLoadType`, which probably leaves null out. The test should pin down three things. Fetching `typeof(string)` through the indexer, which probably registers on demand, yields "c", and `types["c"]` is the same entry. A second `AddType("System.Int32")` returns null while "b" still maps to int. `XElement`, which is added only by its assembly-qualified name, has `UsesFullNameOnly` false.